Several data-access helper classes in the portal have switch statements in their result-reading and parameter-binding methods where many cursor cases contain exactly the same statements, copied case after case. This makes the classes long, harder to review, and easy to break: a fix applied to one copy can silently miss its twins. I want each of these switches reduced so that cursors with identical handling share one body, while every cursor reads the same columns into the same buffers and binds the same parameters, with the same types, as it does today.

In this class, `getResults` handles cursors 2, 5 and 10 with separate bodies that each read three integer columns, via `rslt.getInt(1)` through `getInt(3)`, into `buf[0]` to `buf[2]`. In `setParameters`, cursors 0, 1, 3, 4, 6, 7 and 11 each have their own body that binds `parms[0]` to `parms[2]` as `int` to parameters 1 to 3 and then returns. The logic is correct, but it is the same text repeated up to seven times, and nothing in the code marks the copies as belonging together.

The fix is to stack the case labels. In C#, an empty case label that falls straight into the next label is legal, so I can put cases 2, 5 and 10 over a single body in `getResults`, and cases 0, 1, 3, 4, 6, 7 and 11 over a single three-parameter body in `setParameters`. I prefer this to a lookup table of column readers or to a shared private helper method. Both of those would be a different style from the rest of the switch, and both would add indirection to code that is only a flat list of reads and binds. Stacked labels keep each cursor's handling visible right next to its number. The sibling classes get the same treatment. For example, one of them merges cursors 4 and 7 and cursors 5 and 8 in parameter binding, and another merges cursors 2 and 11 in result reading.

The main risk is merging two cases that only look alike. Before joining any two cursors, I compare their bodies statement by statement. That means the buffer index, the column ordinal, the cast type (`int` against `long`, `getString` with a length against `getVarchar`), and any `wasNull` or `setNull` branches. Some other cursors in this class also bind just two parameters. I leave them as they are unless I have confirmed their bodies really match, because the goal is less duplication with zero behaviour change, not the largest possible merge.

Order matters as well. A stacked label has to sit directly above the body it shares. It must not sit above a different case's body, and no label may be left with its own statements before the next label, or the compiler will reject the fall-through. Each cursor number must also still appear exactly once in each switch, so no cursor drops out when its old block goes away. The other helper classes probably have the same patterns beyond the ones I have already found, and they need the same careful check rather than a blind search-and-replace.

A test should pin down behaviour per cursor, not the shape of the code. For every cursor in these classes, it should check that `getResults` fills the same buffer slots from the same column ordinals, including the `wasNull` flags, and that `setParameters` binds the same ordinals with the same values and types as before. Running the existing data-access tests against each affected class should confirm this.